The config server answers connections one at a time on its accept loop. When a single client stalls or drops mid-request, everything behind it waits, or the loop dies on the error. Each connection should be served independently, so that one bad client affects only itself.

Today the accept loop in ConfigServer takes a TcpClient and, on that same thread, reads the request line, builds the header and body, and writes them back before it accepts the next connection. A client that opens a socket and never sends a line blocks ReadLine, and every later client queues behind it. A client that hangs up mid-write throws an IOException, which escapes the loop and ends the server.

My plan is to keep the loop down to AcceptTcpClient and hand each client to a ThreadPool work item. A new answer method takes over the client and stream disposal and catches IOException so that a failed connection is simply dropped. The handler's body stays the same apart from the move. I am not spawning a dedicated Thread for each request, because the pool is cheaper for short requests, and going async would rework the whole handler. The lambda captures a fresh l_client on every iteration, so no connection gets mixed up with another. Exceptions other than IOException still escape on a pool thread, and that probably needs a look.

Tests should cover these cases: a second request succeeds while a first client sits idle without sending anything, and a client that disconnects early leaves the server still answering.